In this selector's item-laying loop, each item's hit rectangle is sized with the measurement of the item at that list position rather than the item actually drawn there. When the ids are not 0..n-1 in order, rectangles take the wrong width and height, so highlighting and clicks land wrong. Each rectangle should match its own item.

In the loop over itemIds, the code draws glyph itemIds[i] with 練瘥蟳蒏麨憓厬屿 and sets itemRects[i] to that position. But it measures with glyphSet.鲉驪術靳倪情癃占(i), passing the loop index where it should pass the id. The draw call and the selection test both use itemIds[i], so the measurement is the only thing out of step. Whenever the ids differ from their positions, the rectangle takes another glyph's size, or one that may not exist. Then the selection marker and click area no longer fit the drawn item.

The fix is to pass itemIds[i] to the size lookup so all three uses agree. I keep the index i for itemRects, which is positional. A test should use non-sequential ids with glyphs of different sizes and check that each rectangle's width and height equal that id's measured size. The case where ids happen to equal their positions should behave as before.